Several things the player sees and hears every frame have no tests. These are the stats dialog that appears while the stats key is held, the footstep sound chosen from the surface underfoot, and the ambience that changes with zones and with day and night. A regression in any of them would go unnoticed: a dialog that never opens or shows stale values, the wrong footstep clip, a loop that never crossfades. I want tests that pin each behaviour down. They must also run reliably after other tests in the suite that leave shared static state behind.

The player test class already drives the game through a built scene and EngineLoop. Its constructor sets the static TrueTime.deltaTime to 1/60 so the player's real clock matches EngineLoop's steps, and Dispose sets it back to 0. That covers the clock. It does not cover the cursor's holders, which are also static. An earlier test that opens a phone or a PC can leave a holder registered, and a later test that depends on input reaching the player could then fail depending on test order. So the constructor should also call CursorData.ClearAll. I'll keep the clock setup alongside it and update the comment to say why both are needed.

For the stats dialog I'll build a minimal StatsDialog under the scene's shower transform. It starts inactive, with the three pulse images, the six need progress bars and the four total texts. Those fields aren't all public, and ComputerJobTests already has a reflection Set helper. Rather than copy it, I'll make it internal and call it from here. The test sets hunger through SetValNT to 0.25, sets eated to 12.34, presses Controls.Stats and runs half a second. It then asserts four things: the dialog is active, the hunger bar reads 0.25, the strength bar reads 0.625, and the eated text is sentence 118, a colon, a newline, the value rounded to one decimal, and sentence 119. The 12.34 value shows the formatting, since only "12.3" should appear. To catch a frozen dialog, I'll compare the first pulse image's z rotation across a further 0.2 s. After releasing the key and running another half second, the dialog must be inactive again.

Footsteps need floor strips of known surface types. The existing Floor helper puts ground under the controller, whose bottom sits 1 m below its position. I'll wrap it in a local Strip that places a floor at y −1.5, centred between two z values, and scales its z length by (to − from)/40. The strips are wood from −5 to 5 and metal from 5 to 12. Beyond 12 I create a grass strip and immediately destroy its Surface component, so that stretch has ground with no surface of its own. That exercises the stone fallback rather than relying on a missing floor. I'll assign single-clip arrays to the loader's wood, metall and stone fields. Then, holding W, I check the player's oneShot after 1 s, 2 more seconds and 2 more seconds. The exact step cadence lives in the player code, so the timing windows may need a look if walking speed changes.

For ambience I'll construct an AmbienceSound on an inactive object with an extra child AudioSource for random sounds. Day and night loops go in through reflection, and an AmbienceVolume of size 4 holds its own loop, with its condition set to an empty string. Every loop gets a fade time of 1. Only the zone has a real random clip, with randomTime 1. Day and night use randomTime 100 and a null clip, so they can't play a stray sound during the test. The object is activated only after everything is wired, so its startup sees a complete setup.

The ambience test reads the component's AudioSources. Index 1 is probably the currently audible loop and index 0 the one fading out. It first checks that the day loop starts. After moving into the zone and waiting 1.5 s, the zone clip should be on index 1 at full zone volume, index 0 should be at 0, and the random player should have fired the zone's random clip. Stepping back out restores the day clip. Calling SetNight should then fade the night loop in over 10 s regardless of the configured fade time. The test checks that partway through the volume sits between 40% and 60% of the night volume, and that after the remainder it is exactly the night volume.

Each test ends with GameScene.AssertNoErrors, so an exception logged in any of these paths also fails the test.